The agent claim-and-heartbeat test is brittle: it checks that credentials land in a specific file under the test directory, which ties it to the credential store's on-disk layout. It should verify only the observable behaviour (saved credentials load back correctly, requests are right).

The test runs the worker against the fake backend and waits for four requests. Then it checks the claim body, that Store().Load() returns DeviceCredentials("dev-1", "tok"), and that a file exists at creds/device.json under _dir. That last check pins an internal storage detail. Any change to where or how the store persists data would break the test even when loading still works. The Load round-trip already proves the credentials were saved, so I am dropping the File.Exists assertion rather than updating the path.

While here, I am simplifying the request capture. The test projects each request to (r.Path, r.Auth, r.Body) before comparing. Yet the later assertions compare requests[2] and requests[3] directly against three-element tuples, and _backend.Requests probably already holds that same shape, so the Select looks redundant. I need to confirm the element type still supports .Body, .Path and .Auth, and still compares equal to those tuples. Otherwise the assertions on the heartbeat path and the two ack payloads stay unchanged.